The settings screen reads and writes the OpenAPI server address through a settings property whose name is unclear and doesn't match the other OpenAPI settings. The settings model now uses `OpenAPIServerURL`, so the view model has to follow it. Otherwise the stored server URL no longer loads or saves.

In `SettingsViewModel`, the load path copies `settings.OpenAPSolnoRenURL` into the view model's `OpenAPSolnoRenURL`. The save path fetches the settings again and writes that value back, next to `OpenAPIAppKey` and `DebugMode`. The settings class now exposes the server address as `OpenAPIServerURL`, so both spots have to point at the new property. If they don't, they probably fail to compile or drift from where the value is stored.

For now I'm only touching the settings side and leaving the view model's own `OpenAPSolnoRenURL` property alone. That property is probably bound from the view, and renaming it would also mean updating bindings that still need a look. The other fields are untouched. A test should load settings with a known `OpenAPIServerURL`, check that it shows up in the view model, change it, save, and check the new value lands in `OpenAPIServerURL`. I also need to check whether persisted data stored under the old name needs migrating.